The COM event provider for signal change events in the RobIOSignalLib interop layer takes parameters named `A_1`: the handler passed to `add_OnChange` and `remove_OnChange`, and the object passed to the `_IRobObjectEvents_EventProvider` constructor. The name says nothing about what the argument is. That makes the code harder to read and review, and IntelliSense gives callers no hint. The sibling event providers for the controller, I/O system and I/O bus libraries are being tidied the same way. This provider should use parameter names that describe the arguments, and its behaviour must stay exactly as it is.

`_IRobObjectEvents_EventProvider` names every parameter `A_1`, and the meaning is unclear. In `add_OnChange` and `remove_OnChange` it is the delegate being subscribed or unsubscribed. In the constructor it is the object that gets cast to `IConnectionPointContainer` and held in a `WeakReference`. The comments already describe these roles, for example the cookie kept on the sink so `remove_OnChange` can call `Unadvise`, and the note that only the first matching sink is removed. The signatures don't match that wording, so the fix is simply to name the parameters for what they hold.

I'll use `handler` for the two event methods and `connectionPointContainer` for the constructor. These match the sibling providers in the controller, I/O system and I/O bus libraries, so all of them read the same. I'm keeping the logic as it is, including the fact that this file uses `Delegate.Combine(ObjectWithSink.m_OnChangeDelegate, handler)` where the other providers assign the delegate directly. That is probably equivalent if the sink's delegate starts out null, but changing it belongs in a separate change, not in a rename. Each use of the old name inside the bodies changes along with the signature: the `Delegate.Combine` call, the `Equals` check in the removal loop, and the cast in the constructor.

A parameter rename doesn't change the compiled signature for positional callers. The one risk is a C# caller that passes the argument by name as `A_1:`. These methods are most likely reached through event accessors or positionally, but a quick search for `A_1:` across the project still needs to be done. I also need to check that no XML doc `param` or `paramref` tags anywhere still point at `A_1`.

Tests should show that behaviour is unchanged. Adding the same handler twice should still give two sinks and two advises. One `remove_OnChange` should remove only the first matching sink, and removing an unknown handler should do nothing. Constructing the provider with an object that doesn't implement `IConnectionPointContainer` should still throw in the constructor.